The grids and dialogs load their icons and preview images from the Img folder beside the executable. They build those paths with backslashes, so on a platform that only accepts forward slashes the files are not found. The Bitmap constructor then throws and the grid or dialog cannot be built. The images should load wherever the application runs.

DGVPlaylists builds its paths by joining Application.StartupPath with strings like "\Img\delete_icon.png". It does the same for the edit, copy and noPLpreview images. Each path goes straight into New Bitmap, which throws when the file is missing. A backslash is only a separator on Windows. Elsewhere the whole "\Img\delete_icon.png" string is read as one file name, so construction of the grid fails. The same pattern appears in DGVTemplates, the schedule grids, DGVChannels, DGVVideos, DialogPlayListEditor2 and Main, so every one of those needs the same fix.

I could rewrite each path with Path.Combine. The smaller change is to use forward slashes, which Windows also accepts, so behaviour there should stay the same. That keeps each edit to the literal and leaves the concatenation as it is. I also need to grep for any remaining "\Img\" literals. A test should start the program on a non-Windows host and check that the grids build without an exception from the Bitmap loads.